Two spots in this section's code-behind use placeholder-style names that hide what they hold. The PTB toggle handler calls its event source `arg1`, which does not fit the usual event-handler style. The user-defined input frequency calculation keeps its result in `tempDiv`. Both should get names that say what they are, so the code is easier to read and review. Behaviour must not change.

`Ptb_OnToggleButtonChanged` takes `(object arg1, bool isChecked)`. That first parameter is the event source, and the rest of the codebase's handlers probably call it `sender`. I'll rename it to match. The parameter name doesn't change the delegate signature, so the event subscription doesn't need to change. The handler body as far as I can see only branches on `isChecked`, but I still need to check the rest of the method for any use of `arg1` before renaming it.

In the frequency-divider block, `tempDiv` holds the line rate (from `cmbLineRate.ComboboxText`, times 1000) divided by `tbUserDefinedInputFreq.TextBoxContent`. When `UsePhaseShifter` is set it is rounded by adding 0.5 and casting to int, and then it is written to `tbUserDefinedInputFreqDiv`. The name `temp` undersells it, since this value is the divider shown to the user, so I'll call it `divider`. I'm keeping it as a `Double` and leaving the `+ 0.5` rounding and the int cast exactly as they are, because this is a pure rename and must not change what ends up in the text box. No other files refer to these locals. A quick check that the divider text box still shows the same values with the phase shifter on and off is enough.